The custom image settings for the back button in the book view are held in a local variable named imageSettingsclose_2. The name does not match the button and suggests a close button, which makes the setup code confusing to read and maintain. The variable should be named after the button it configures, and the button's behaviour and images must stay exactly as they are.

Today the code builds a CustomButtonImageSettings for back_ using Back_1.png as the normal image, Back_2.png as the pressed image, a null disabled image and a zero NinePatchMargin. It then assigns that object to back_.CustomImage. The local is called imageSettingsclose_2, which is unclear. It was probably carried over from some close-button setup, and it tells the reader nothing about which widget it belongs to. I'm renaming it to back_CustomImageSettings so the link to back_ is obvious. I'm renaming rather than inlining the object into the assignment because the separate property sets keep each image path easy to edit.

This is a rename only. Every use of the variable in the block has to change together, and the asset paths, the margin and the final assignment to back_.CustomImage stay exactly as they are. The name is local, so nothing outside this block should depend on it. Similar names in the file's other button setups may deserve the same cleanup, and I still need to look at those. No new test is needed beyond confirming that the file compiles and the back button still shows both images.